The logging-write method in the common data layer names its parameter type with a bare `DZStruct` prefix. That prefix may not point to a single, clear struct set, so the code either fails to build or binds to the wrong struct. Writing logging settings to the PLC needs this parameter to be the `DZClientlib` logging-parameter struct.

Today `DataLoggingWrite` takes `DZStruct.STLOGGINGPARAFILEDUM[]`. The file sits in `GalleRex.Elvivia.RALNODEX_LLUTL.Data.Common`, and the project has `DZStruct` namespaces under both `DZClientlib` and `DZClientlib2`. The related cleanup drops the `DZClientlib2` usings and a top-level `using DZClientlib;` from nearby files. So a bare `DZStruct` prefix probably resolves ambiguously, or not at all, depending on which usings are in scope. I will write the type as `DZClientlib.DZStruct.STLOGGINGPARAFILEDUM[]`. From inside this namespace that resolves through the enclosing `GalleRex.Elvivia.RALNODEX_LLUTL` namespace to the intended library.

I prefer this to adding another using directive, because a using could bring the same clash back elsewhere in the file. Only the parameter's spelling changes; the method body stays the same. The callers that build and pass `STLOGGINGPARAFILEDUM` arrays still need a look, to confirm they use the `DZClientlib` struct and not the `DZClientlib2` one. A check should confirm two things: the project builds, and a call with a `DZClientlib.DZStruct` array reaches the PLC write path unchanged.